When the add-in starts, the Ellavio Tasks folder in Outlook does not match the user's tasks on the service. Tasks added by another client never show up. Items whose task is gone stay in the folder. An item can appear more than once for the same task. In addition, when an existing item is updated from the service with a new due date, status or completion date, the change is set but never stored. The folder should hold exactly one up-to-date item per task. When the service agent cannot be reached, the folder should be left as it is.

Today the wrapper only touches folder items piecemeal. The update path finds the task item, assigns DueDate, Status and DateCompleted, and then leaves the method without calling Save. Outlook therefore discards those edits. Nothing ever compares the whole folder with the service's task list, so drift builds up between sessions: orphaned items, duplicates carrying the same SOATaskId, and tasks that are missing. The _entryIds map that links task ids to entry ids also goes stale.

The first fix is to call folderTask.Save() after the assignments. The second is a full reconcile that the add-in can run once at startup. When ServiceAgentAvailable is true, it fetches the tasks with _SAProxy.GetTasksDS(). If that yields nothing, it returns without touching the folder, which is the offline case.

Before deleting anything, I copy ellavioTaskFolder.Items into an ArrayList, because deleting while enumerating a live Outlook collection risks skipping items. For each item, I read its SOATaskId user property. Items without that property are not ours and are left alone. The first item seen for an existing task row is kept in a Hashtable. Every later item for the same id, and every item whose task no longer exists (checked with TaskRowExists), is deleted.

Then I walk tasks.Task. For each row I reuse the kept item, or add a new olTaskItem and give it the SOATaskId property. I copy over each field that is not null, save the item, and record its EntryID. Clearing _entryIds first means the map ends up matching the folder exactly. Any exception is traced instead of being allowed to take down Outlook's startup.

Elsewhere, the add-in calls SynchronizeTasks from OnStartupComplete after hooking the folder's ItemAdd, ItemChange and ItemRemove handlers. Because of that order, it still needs a look whether those handlers push the items the sync adds or saves back to the service. The proxy event handler also has to skip the wrapper's own broadcasts under its caller name. It also needs to treat a negative id that matches no folder item as another client's new task.

A test should start Outlook with the add-in against a server holding known tasks. The folder should then contain one item per task, with matching subject, body, due date and status. Stale items and duplicates should be gone. An edited task should keep its saved status and body.